When a stimulation run hits its maximum wait time because the stop condition never fires, the data source and LED stimulator keep running after evaluation starts. A timed-out run should leave the hardware stopped, just as a normally finished run does.

Right now the tool starts `ds` manually, starts `ledStimulator`, signals `ToolReady`, and then blocks on `waitForFinish.WaitOne(MaxWaitTime)`. It ignores the return value. Stopping the acquisition and the stimulator is probably done by whatever sets `waitForFinish` when the stop condition fires. When the wait times out, nothing sets it, so the method goes on to detach handlers and evaluate while the LEDs may still be stimulating and the data source may still be acquiring.

The fix is to check the boolean that `WaitOne` returns and, only on a timeout, call `ds.Stop()` and `ledStimulator.Stop()` before evaluation. I don't stop them unconditionally because the normal path probably already stops them. Whether a second `Stop` is harmless on these types still needs checking. A test should force a timeout and confirm that both devices end up stopped and that evaluation still uses whatever was detected.